This file won't compile in the current build because several of its using directives point at namespaces that no part of the build defines. Among them are the Core Logging and Modules DTOs, the System DTOs, the BusinessAreas and Definitions settings DTOs, the Core Logging and Messages requests, the FinanceAdministration CreditorInvoices requests, the Settings Definitions requests, and WorkBook.Shared.Translator. I want the file to compile again without losing the record of which imports were there, so they can be restored easily once those namespaces exist. The same problem appears in sibling files and should be handled the same way.

The file opens with a long block of using directives. Most of them resolve to namespaces the build still provides, including WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Shared.DataAccess, the Core Helpers and Navigation DTOs and requests, MailCalendar, Resources, the CreditorInvoices DTOs, and the Settings Mail DTOs and requests. A subset points at namespaces that no assembly in the current build contains. The C# compiler treats every unresolved using as a hard error, so the whole file fails even if nothing in it uses a type from those namespaces. Some of them probably are used, which still needs a look.

I will comment out each offending directive instead of deleting it, and add a short note that no part holds the namespace. This keeps the exact namespace text in place, so restoring an import later means uncommenting one line rather than rebuilding the list from memory. Making a stub namespace would hide the gap and could mislead later readers. A global alias would not help either, because the directive itself is what fails. Commenting also keeps the ordering of the surviving imports intact, which keeps future comparisons readable.

There are a few edge cases to watch. Some names are close to ones that still resolve. The CreditorInvoices DTO namespace stays active while the CreditorInvoices requests one goes, and the Core Helpers imports stay while Core Logging goes. I have to match each full namespace exactly and not touch its neighbours. The pragma that disables CS1591 follows the imports and stays as it is. Once the directives are gone, any code in the body that names types from those namespaces will produce new unresolved-type errors. Those need a separate look and may mean commenting out or guarding members.

The same pattern applies to the other files that import missing namespaces, such as the Documents, Jobs and FollowUp modules and various Shared namespaces, and I will apply the same comment form there for consistency. The useful check is a build. This file should produce no unresolved-namespace errors, and the namespaces I keep active should still resolve.